On the i8084W basic info form, the combo box that picks the counter mode (Pulse / Dir, Up / Down, Frequency, Up Counter, A/B Phase) is named cboRange, and the handlers that read it keep its value in a local called range. The module has no ranges here, only channel modes. The name misleads anyone reading the read and set-mode code or writing UI tests that find the control by name. The control and the code around it should be named for what they hold, a mode, with no change in behavior.

Today the form has a ComboBox named cboRange. The form load fills it with the five counter modes in array order, so each SelectedIndex matches the mode number. btnSetMode_Click casts SelectedIndex to Int16 into a local named range. It returns early when that is negative. Otherwise it calls SetChannelMode and then ClrCnt for channels 0 to 7. btnRead_Click switches on the same index to decide how to read each channel, and with -1 no case matches. Nothing about "range" fits. It is a holdover name, and it makes the mode logic harder to follow.

I'll rename the control to cboMode in every place the designer mentions it: the construction, the property block including Name = "cboMode", the Controls.Add call, and the field declaration. Location, size, font and TabIndex 150 stay exactly as they are. I'll also rename the range locals in both click handlers to mode. I'm not adding a wrapper property or an alias, because nothing outside the form should need the control. The rename stays mechanical, so behavior can't drift.

The Name string matters, not just the field. The UI tests look controls up by name through Pick and Find, so those calls have to switch from "cboRange" to "cboMode" at the same time, or every test that sets a mode breaks. The existing tests should keep pinning the same things: the mode list and its order, SetMode following the last Init's slot, and an empty read when SelectedIndex is -1. Any resx or other place that refers to cboRange probably still needs a look.